Two test files each build their own "program's data access on the fixture's core database" in the same way. The test class that checks params and app creation has a private helper for it. The service setup in another test file repeats the same connection-file wrapping inline. If the way the fixture points the data layer at its core database ever changes, both places have to be edited and can drift apart. I want one shared way, owned by the fixture, for tests and registered services to get a unit of work bound to that fixture's core database.

Right now this test class has a private UnitOfWork() helper. It calls ApiFixture.WithConnectionFile with mFixture.CoreConnectionString and constructs a new UnitOfWork inside that callback. The class uses it to create the params row in a finally block and the app row in the install test. The service registration elsewhere calls AddScoped<IUnitOfWork> and spells out the same WithConnectionFile call inline. The knowledge of how to bind the data layer to the fixture's core database therefore lives in two consumers rather than in the fixture that owns the connection string and the connection-file lock.

I'll move it onto the fixture as a public UnitOfWork() method that wraps the construction in WithConnectionFile with CoreConnectionString. That is the natural owner. It already holds CoreConnectionString and WithConnectionFile, so the method doesn't need the ApiFixture prefix or any parameters. I could have made the test-class helper internal and shared it, or kept a static helper taking a connection string. Either way a second fixture or a changed core string would still be passed around by callers. Keeping it an instance method ties it to the fixture's own database.

In this file I drop the private helper and the now-unused using for cadmin_api.Data.UnitOfWork, and call mFixture.UnitOfWork() at both sites. The fixture file gains that using. It names the class fully as cadmin_api.Data.UnitOfWork.UnitOfWork, probably because a bare UnitOfWork would resolve to the new method, not the type. The scoped registration becomes mFixture.UnitOfWork(). The existing tests are the check: the params and app creation assertions compare the returned ID against the row read back, so they should keep passing unchanged.